The start page layout is broken in both orientations. When the steps panel should sit beside the main content it ends up stacked or overlapping, and the same happens the other way round. Each orientation should give the grid the right tracks so the two areas lay out correctly.

When the orientation changes, the code clears `MainGrid`'s row and column definitions and then repopulates one of them. In the branch that puts `StepsStack` at row 0, column 1 (side by side), it adds the `rowDefinitions` collection. In the branch that puts it at row 1, column 0 (stacked), it adds `colDefinitions`. So each branch builds tracks along the wrong axis. `StepsStack` is assigned a column that does not exist, or a row that does not exist. The grid probably clamps that index to its single track, and the panels overlap. The fix is to swap the two loops: add columns in the side-by-side branch and rows in the stacked branch. The cell assignments are already right, so I leave them alone.

The clear-then-add pattern stays. It ensures no leftovers from the previous orientation, and it frees the definition objects before they are added again. Another file in the same namespace has the identical inversion, so I correct it the same way. A test should switch orientation both ways and check three things: `MainGrid` holds only column definitions in the side-by-side case, it holds only row definitions in the stacked case, and `StepsStack` lands in a distinct cell each time.